The condominium soggetti DTO builds its SQL counters with contact-type names (EmailCertificata, Pec, Sms) that do not match the TipoContatto names used elsewhere in the model (Email, EmailPec, Cellulare). The email, PEC and SMS notice counters, the email and PEC contact counts and the automatic-reminder count should each filter on the matching current contact type, so that the project builds and the figures shown for each soggetto reflect the right contacts. The reminder count should still cover both PEC and plain email contacts.

Today this DTO builds its SQL as interpolated strings. The three notice subqueries call GetNumeroContattiAvvisi with TipoContatto.EmailCertificata, TipoContatto.Pec and TipoContatto.Sms. GetNumeroContattiEmail, GetNumeroContattiPec and GetNumeroSollecitiAbilitati pass the quoted integer of one or two of those members to GetContatti. Across the model, contact-type checks are being aligned on TipoContatto.Email, TipoContatto.EmailPec and TipoContatto.Cellulare. Supplier PEC lookups, the mobile-phone getter, the email validator, the 2014 upgrade step and the operator and intervention email helpers all move to those names. So the older names here probably no longer resolve, and this file has to follow.

The mapping comes from what each column means. NumeroContattiEmailStatoAvvisi and NumeroContattiEmail count plain email, so they take Email. The PEC columns take EmailPec. NumeroContattiSmsStatoAvvisi counts text-message recipients, so it takes Cellulare. GetNumeroSollecitiAbilitati keeps its two-type filter over EmailPec and Email and keeps the ISNULL(SollecitoAutomatico, 0) = 1 condition. Its comment still says "certified-email", which now reads oddly next to plain Email and is worth rewording. I keep the string-building approach and GetContatti's quoted-integer argument style as they are. Only the enum members change, so the rest of the SQL stays untouched.

One edge case matters here. GetContatti embeds (int) values, so the counts depend on the numeric values behind Email, EmailPec and Cellulare. Those values must match what is actually stored for contacts. That needs a check against the enum definition and the data. Other callers of GetNumeroContattiAvvisi, and any remaining uses of the old names in files I have not touched yet, still need a look. A test should render the query text and assert that each counter contains the integer for the intended type. It should also cover data: a soggetto with one email, one PEC and one mobile contact should get 1 in each matching column. The reminder count should include both email and PEC contacts only when SollecitoAutomatico is set.